The glow button control, the flash panel beside it and the forms that use them no longer build. The controls start from style, shadow, glow and focus values that the enum types probably do not define. Forms set toggle modes that have no declaration, and the panel's state type is missing. I want everything to compile again, with sensible default looks taken from the values the enums really have. The OutLook toggle mode must still apply its preset of glow, look and rounded corners, and each form's buttons should keep a comparable appearance.

GlowButton starts its fields from ButtonStyle.Toolbar, ImageLayout3.None, ButtonState.Low and ImageLayout2.Low. The OutLook branch of GetToggleMode assigns ButtonState.Medium and ImageLayout2.Medium. GlowButton.ToggleMode is used as a type and compared with OutLook, but this file never declares it. The forms call SetToggleMode with Normal, Dialog and Off. FlashPanel also refers to FlashPanel.PanelState and its Dessin case without declaring the type. My best guess is that these names simply do not match the enums as they now stand. That would explain why the build fails rather than showing a logic problem.

I will declare ToggleMode as a nested enum inside GlowButton with Toggle, None and OutLook, and PanelState inside FlashPanel with Dessin and Libre. Callers already write those qualified names, so nesting keeps them working. I map Normal to Toggle and Dialog and Off to None. For the defaults I choose MiddleCenter, Horizontal, Pressed and GradientAndGlow, and the same style and shadow values go into FlashPanel so the two controls match. The OutLook preset becomes Hover with Gradient at radius 8, and I update the doc comment to name those values. The getter keeps writing these fields as a side effect without a repaint. That quirk is separate from this fix, and I will note it rather than change it here.

Toggle is now the first member of ToggleMode. If toggleMode has no initialiser, a fresh button probably ends up in Toggle, which I still need to check. The designer code in ResultForm, MailComposeForm and the other forms has to be moved onto the new names one button at a time. A test should create a GlowButton and read back its default style, shadow, glow and focus values. It should then set OutLook, call GetToggleMode, and check that the glow mode is Hover, the focus look is Gradient and the corner radius is 8. Finally, the solution must build.